When I create a new account in the account maintenance form, the user then cannot log in with the password they were given. The login box compares passwords in upper case, but new accounts keep the password exactly as typed. New accounts should accept the same password at login.

Right now, when frmAccount.SaveRecord handles a new record (mbolNewRecord), it hands objAccount.Password as typed to CalnoRixPassword.PasswordToEncrypt. It stores the result of EncryptPassword and sets PasswordChangeDate and RegistrationDate to Now. The login box compares against an upper-cased, encrypted value. So any password typed with lowercase letters encrypts to something the login never produces, and the user is locked out.

The smallest fix is to upper-case the password with UCase before it goes into PasswordToEncrypt, so it is stored the way the login box compares it. Changing the login side would be riskier, because existing accounts were probably saved in the upper-cased form elsewhere. Edited records skip this branch, so they stay as they are. I'll update the class summary to explain the upper-casing. A test should create an account with a mixed-case password and check that the stored value equals the encryption of its upper-cased form.